In the code that builds the fitness event object for an activity's route, the counter that numbers the "fitness:metrics[...]" location entries is named `contador`. That word is Spanish, while every other identifier and comment around it is English. Anyone reading the code has to work out that it is the index of the next metrics slot. I want the variable renamed so the name says what it is for. The payload that gets built must stay exactly the same: the same keys, the same indices and the same values.

Right now the builder puts the first location point at "fitness:metrics[0]", then sets `contador` to 1 and walks `activity.LocationPoints`. A point is written only when its time is more than 30 seconds past `startTime`. Each write goes into slot `contador`, then the counter is incremented and `startTime` moves to that point's time. After the loop, the last point goes into the slot that `contador` now holds, which is the next free index. The comment there already notes that this can repeat a point the loop has just written. So the variable is really the index of the next metrics entry, and the name `contador` hides that. I'm renaming it to `metricIndex`, which matches the "fitness:metrics[...]" keys it builds.

This is a rename and nothing more. I'm keeping the 30-second threshold, the starting value of 1, and the closing write after the loop. I'm also leaving the `FirstOrDefault()` dereference alone, even though the comment above it says it throws on an empty list. Changing any of those would change what gets sent, and that belongs in a separate change. I also considered pulling the repeated `CultureInfo.GetCultureInfo("en")` calls into a local. That would be a fair cleanup, but it touches more lines than I need and is outside this task.

The variable is local to this method, so nothing else in the project refers to it. I need to update all six uses: the declaration, the two key strings and the increment inside the loop, and the two key strings after the loop. If I miss one, the build fails rather than misbehaving quietly. To confirm nothing changed, a test should build the object for a known list of points, with some gaps above 30 seconds and some below. It should then check the exact set of "fitness:metrics[n]:location:latitude/longitude" keys and values, including the final entry at the next free index, and the result should match what the current code produces.